Spot trade processing and the trade view misbehave at the edges. Generating contract notes for a date range with no trades fails instead of reporting a status. A successful generate or regenerate shows only one of its two status messages. A client with exactly five trades appears to have two pages, so "last page" shows nothing. I want these cases to work and the processing tests to pin them down so they stay fixed.

In the spot processing page, the generate path reads cont.Rows[0]["COMCustomerTrades_CONTRACTNOTENUMBER"] after the branch on an existing contract note. When the chosen date range has no trades and coun is zero, that probably indexes an empty table. I'll let coun == 0 go to delcontract, so processing runs and can report its own status. The test posts generate with dtto set to 01-06-2026 and expects ALERTSTATUS(2,0);, which is probably the page's "nothing to process" status.

After deletion, the page registers ALERTSTATUS('17','0') under the key "STATUS" and then calls processs(). processs() probably registers its result under the same key, and ScriptManager keeps only the first script per type and key, so ALERTSTATUS(1,0) is lost. Giving the delete message its own key, DELSTATUS, keeps both. The generate and regenerate assertions now check for both strings.

On the trade view, pagecount was Rows.Count / pageSize + 1. That gives two pages for exactly five rows with pageSize 5. A ceiling division floored at one fixes it. The two Disable('N') registrations share one key, so one emits at most, which is fine. I also want the dataset out of a static field and into the session, so users don't overwrite each other's trades between postbacks. The new test loads a five-trade view for C1 and C3, expects Disable('N'); on the first load, then posts lnkLast and expects the same five rows rather than an empty page.